Several test classes each copy the same block that stands in for SdkProvider.Initialize's firewall setup: a temp working folder, a stub NetFilter API file, driver registration, enabling the firewall and NetFilter. Keep one shared setup so the copies cannot drift apart and new tests reuse it.

Right now BypassProcessesTests and BypassRouteTests each inline about eight lines. They point SdkProvider.Configuration.WorkingFolder at a fresh temp directory, create NetFilterApi64Directory, write an empty NFApiPath file and register "netfilter2". Then they resolve the Firewall, call Enable and call EnableNetFilter("netfilter2"). FirewallStateTests already has the same steps in a private static EnableFirewallAndNetFilter helper that returns the Firewall. Putting that helper in a shared internal static class, SdkSetup, lets all three classes call one method. I choose this over a base class or an xUnit fixture because the tests call the setup at different points and use the returned firewall directly.

Order matters in BypassProcessesTests. It initializes BackendProvider after registering the driver but before resolving the Firewall, and I move that call ahead of the whole shared setup. The change is only a refactor, so each test should still set up the same steps and assert exactly as before. The existing tests are enough to pin that down.